When I give a scenario translation language tags plus a main and a default language, save it under a name, then open the menu and save again, the folder can end up without the English translation file (en.txt). Only the German one is reliably kept. Every language the scenario uses should still have its translation file after any number of saves, or the scenario loses text.

Today ScenarioTranslationsData.CustomExport builds its output only from CLocalisationManager.LoadLocalCustomLanguages on the scenario's storage path. Languages that arrived through importedLanguages but are not yet in that local store are probably missed, so on a later save their files are not written. I will merge importedLanguages into the loaded dictionary with TryAdd. That way an entry already in local storage wins and is not overwritten by the imported copy, and only missing languages are filled in. I prefer this to rewriting the loader, which other code probably relies on.

There is a second, related problem. In CustomScenario's writer, the language_tags line comes from the languageTags field, which probably goes stale once the tags are edited in the UI. Before writing, I will refresh languageTags from translationsData.languageTagList.GetExportValue(true) whenever translationsData is present. A null check keeps scenarios without translations working, and the existing count guard still skips the line when there are no tags. For the test, I extend the language-tags scenario: confirm the saved window, open the LabCore menu, save again from the options window, and then assert that both de.txt and en.txt exist. The existing asserts on main and default language stay as they are.